The PDF export of a report only includes pages 1 and 3–5, so multi-page reports lose pages and a one-page report yields just its first page. After export, the file is uploaded and its URL is written to the database regardless of whether the upload worked, leaving records that point to missing files. The full report should be exported, and the URL should only be recorded when the upload succeeds.

Right now the PDF export options set PageRange to "1, 3-5", which drops page 2 and everything past page 5. There is no reason for the export to skip pages. Setting PageRange to an empty string should export the whole document. That covers one-page reports and reports longer than five pages. The second problem is that uploadFileByHttp returns a bool, but the call ignores it. The code goes on to build str3 as the webdata URL and write it to the database even when the upload failed, so the row points at a file the server never received.

The smallest fix is to check the return value and return early when it is false. That skips building str3 and the database write. I'm not adding an error message here because uploadFileByHttp probably reports its own failures, though that still needs a look. The local PDF stays on disk either way. A test should check two things. First, a report with two or more pages exports every page. Second, when the upload fails, no URL is written to the database.